Two report tests in the app test suite check more than the app screens own. The SMS report test also requires that a booking made with zero SMS credit sends no text and that each sent text uses exactly one credit. The alert report test also requires that a cancelled booking's reminder never appears. Those rules belong to the server's billing and notification logic, not to the report screens, so these tests can fail for reasons unrelated to the reports. The tests should check only what the screens show for a normal booking.

At the moment SmsAndCreditReports_ShowBookingTexts_SentOnlyWithCredit sets SmsCredit to 0 and books "Uma". It then sets the credit to 2, books "Ugo", asserts the credit dropped to 1, and asserts "Uma" is missing from the credit report. AlertReport_ListsRemindersSent_NotForCancelledBookings books "Lea" and "Lou" for tomorrow, cancels Lou's order through OrderService.CancelOrder, and asserts "Lou" is missing from the alert report. In both tests, the extra checks about zero credit, the one-credit charge and the cancelled booking test server rules. They are not about how the report screens list and filter entries.

I will cut both tests back to their positive path. The SMS test sets credit to 2, books Ugo, and checks that the SMS and credit reports show his booking ("Charged For: SMS", "Booking: Cut Ugo with Bo Ugo"). It still resets SmsCredit to 0 at the end so later tests start clean. The alert test books only Lea and checks her entry ("Lea  Reyes" and the cut/staff line), then runs the existing e-mail filter steps. Both names drop their "SentOnlyWithCredit" and "NotForCancelledBookings" parts, and their summaries are updated to match. I am dropping these checks because they do not belong in report-screen tests, not because the rules stop mattering. Whether the charging and cancellation rules have their own coverage at the service level still needs a look.

Other suites are being trimmed the same way: the gift-certificate filter test and a core offline test each lose checks that go past their scope. After this, the report tests should pin down one thing: a booking made with credit shows up correctly in the SMS, credit and alert reports, and the filters on those reports still work.